Callers of the transcoder engine can't get at two pieces of per-item information the engine can supply: the output size it estimates for an item, and the reason a transcode failed. This means the UI can't show how large the output will be, and when a job fails, users get no explanation. Callers who want the output file name used exactly as given, with no extension added by the engine, also have to pass a boolean flag every time. Read access to both values is wanted, with sensible defaults when the engine provides nothing.

The options helper already wraps the engine's option interfaces. It keeps option IDs as private constants and fetches each option with GetSafeOption. For watermark, crop and similar options it reads or writes a value and then calls Marshal.ReleaseComObject on the option. There is no wrapper yet for the estimated-size option or the error-code option. The only way to set the output file name is the overload that takes bAutoExtend. I don't know the exact ID strings the engine registers. For now I plan to use "NMT.Option.ErrorCode" and "NMT.Option.EstimatedSize", but I need to check them against the engine's definitions, because the other IDs carry GUID suffixes.

I'll follow the existing pattern instead of calling the COM options directly from callers. Keeping the fetch-and-release in one place means callers can't leak the COM object, and it matches how the other options are handled. GetEstimatedSize returns a long and falls back to 0 when the option is unavailable. GetErrorCode falls back to NMT_ErrorCode.NMT_ERROR_NONE. Callers then get a plain value rather than a null check, and "unknown" can't be mistaken for a real error. The new single-argument SetOutputFileName simply calls the existing overload with false, so the name is used as given.

GetSafeOption probably returns null when an option isn't supported; I should confirm that, since both defaults rely on it. Callers such as the progress or item code will need updating to read these values, and the other changes likely do that. Tests should check three things. With no option present, the two getters return 0 and NMT_ERROR_NONE. When the option exists, the value is passed through and the option is released. And SetOutputFileName(name) behaves the same as passing false for auto-extend.